When the customer or product selection in the customer conditions view changes quickly, several condition reloads run at the same time. Whichever one finishes last overwrites the discount lists, even if it belongs to an older selection. The view can then show percental and net price discounts for the wrong customer/product pair, and its search base can disagree with what is displayed. An older reload can also clear the loading indicator while a newer one is still running. Only the most recent reload should update the lists, the filter bases and the loading state.

Today the reload path clears the last selections, sets ConditionsLoading, and awaits LoadConditions. That method runs on Task.Run. It fetches discounts from CustomerConditionService.GetDiscountWrappersForCustomerAndProduct using the current SelectedCustomer and SelectedProduct. It writes the result straight into _unfilteredDisounts, splits it into PercentalDiscounts and NetPriceDiscounts, and resets both filter functions' unfiltered items. After the await, the caller runs FilterDeletedDiscounts and restores the selection. Nothing ties a result to the request that produced it. A slow earlier request can land after a fast later one and replace its lists. Two background tasks can also write the same fields and filter bases at once.

My plan is a monotonically increasing load version and a dedicated lock object. The caller increments the version under the lock and starts LoadConditions inside that same lock. LoadConditions captures the version synchronously, before Task.Run, so it always matches the increment made for its call. When the service returns, the task takes the lock again and writes nothing if the version has moved on. If it is still current, it assigns the lists and filter bases inside the lock, so no two loads interleave those writes. After the await, the caller compares its own version with the current one and returns early if they differ. It skips FilterDeletedDiscounts, selection restore and whatever later clears the loading flag, because the newer reload handles those. I considered cancellation tokens, but the service call probably doesn't accept one. A version check is simpler and needs no change to the service.

Edge cases: the fetch itself still reads SelectedCustomer and SelectedProduct when it runs, not when the request starts. A stale fetch may therefore query the newer selection, but it is discarded anyway. The caller's version read after the await is not locked, though an int read is atomic, and at worst the newer load finishes the work instead. I still need to check whether the post-load steps ever run outside this path without a newer load following.

A test should start two reloads whose service responses complete in reverse order. It should assert that the lists and filter bases reflect only the second request. It should also check that ConditionsLoading stays true until the second request completes.